Several identifiers in the core library are misspelled or misleading. One is the internal method that says whether a transport requires checksums, spelled "IsCheckSumMandatroy". Others are an `edc` variable that holds the EPC value, and fields like `MyStopWasIntneded` and `MydeviceList`. These make the code hard to search and read. They should carry correct, consistent names, with behavior left exactly as it is.

This is a naming cleanup, not a behavior fix. In the transport registration code, the loop over `TransportParameters.Keys` uses a variable called `netx`, and the open-state flag is `openEd`. Neither name says what it holds, so I'm renaming them to `id` and `opened`. The lookup and the return of -1 when `Open()` fails stay as they are. The internal method `IsCheckSumMandatroy` becomes `IsChecksumMandatory`, which matches the casing already used by `ChecksumIsMandatoryForceAll`.

Because the method is internal, its callers have to be updated too. The checksum check in the message code calls it through `Core.GetInstance`, so that call changes to the new name. I should search the whole project for any other callers before building. While I'm in related files I'll also fix `MydeviceList`, `MyStopWasIntneded`, and `edc`. The `edc` variable sits right next to the "expected 'EPC'" parse error, so `epc` is clearly the intended name. No test needs new expectations, since behavior is unchanged. A clean build, plus the existing checksum and reconnect tests passing, should be enough to confirm it.